The scene builder always creates ten level buttons with lock images on the levels panel, whatever the level selector is set up to handle. If the number of levels changes, the panel and the selector drift apart. The button count should follow the selector's level count.

Right now the scene setup adds a LevelSelector to the LevelsPanel game object and throws the returned component away. Then it loops from 1 to 10 inclusive, creating a "Level" + i button with a "Lock" + i image under each one. That 10 is a second copy of how many levels exist, and the selector probably owns that number already. So any change to the level count quietly leaves the panel with too many or too few buttons, and maybe with lookups by name that find nothing.

The fix is to keep the reference from AddComponent and bound the loop by selector.NumberOfLevels. The loop still starts at 1 and uses <=, so the names stay one-based. I still need to check that NumberOfLevels has a usable value right after AddComponent. If it is set in Awake or Start, or by a serialized default, the loop could see zero and create no buttons. A test should build the scene and check that the number of Level/Lock pairs equals NumberOfLevels.